The GameUI class has grown hard to read in the wave-progress and character-details code. In the wave toggle update, the local images are named `i` and `i1`. In the selected-wizard details code, the local detail structs are named `CD` and `CDE`. A reader has to trace each assignment to work out which wave toggle or which wizard a variable refers to. We want these locals to have descriptive names that say what they hold, so the code is easier to review and maintain. Behaviour must stay exactly the same.

In the wave update code, `i` is the Image from the current wave toggle's graphic. `i1` is the Image from the toggle at `waveNumber - 1`. In the final else branch, `i` also means the previous wave's image. In the wizard details code, `CD` holds details built from `ownedSelectedWiz` for the left panel, and `CDE` holds details for `enemySelectedWiz` on the right panel. `CDE` appears in two separate methods. None of these names says what the value is. The `i` in the wave branches is especially confusing, because `i` normally reads as a loop counter.

I plan to rename only, with no change to structure. For the current wave I'll use `waveImage`, and `previousWaveImage` where both images exist together. The wizard structs become `heroDetails` and `enemyDetails`. I considered pulling the repeated "cast graphic, null-check, set overrideSprite, set isOn" sequence into a helper, since the code clearly repeats that pattern across the three branches. That would mix a behavioural refactor into what should be a review-at-a-glance change. The `waveBackground` handling inside those branches would also make such a helper awkward. So I'm leaving the branch bodies as they are.

The last else branch needs care. There `waveImage` actually refers to `waveToggles[waveNumber - 1]`, because that branch handles the past-the-end case and marks the final wave completed. Calling it `previousWaveImage` would also be defensible. However, it is the only image in scope there, and each name is scoped to its own block, so reusing `waveImage` doesn't collide. It also keeps the three branches parallel. Each branch declares its own local inside its own braces, so using the same name in sibling blocks is legal C#.

The `ref` arguments to `UpdateCharacterDetails` must be renamed at both the declaration and the call, along with the later `Init` call. Otherwise the method writes into one variable while a stale name is read elsewhere, and the compiler would reject that anyway. In the first method, the nested enemy block declares `enemyDetails` inside the scope where `heroDetails` lives. These are different names, so there is no shadowing problem. The second method's `enemyDetails` is in a separate method and is independent.

This is part of a wider sweep of cryptic local names across the UI code, such as `posY` and `scaleStep` in the achievement animation and `squadCell` and `lifeIcon` in character selection. Those are handled in their own files. Here I only need to make sure no other reference to the old names remains in these scopes. A search for `CD`, `CDE`, `i1` and the affected `i` declarations within GameUI should confirm that. The loop counters named `i` elsewhere in the file stay untouched.

Since behaviour should be identical, a test doesn't need new logic. It should pin down the existing results. For wave numbers 0, a middle value, and one equal to `waveToggles.Length`, the right toggles are turned on and get `waveProgressSprite` or `waveCompletedSprite` as their override sprite. Selecting a left wizard with and without a right-team enemy selected should fill and activate the matching detail panels. A clean compile is the main safeguard for a rename like this.